The serializer for Simple Sharing feeds spells out the sx namespace URI as a string literal in every place it writes or recognizes an sx element. There are about fifteen copies across the writing and reading paths. If one copy is mistyped or changed alone, the writer and reader quietly disagree, and sx elements get skipped on read with no error. I want the serializer to take the namespace from the project's single shared definition. Output and parsing must stay byte-for-byte the same, so existing feeds still round-trip.

Right now this serializer hard-codes the sx namespace string everywhere. On the writing side it declares the xmlns:sx attribute on the root, and it passes the same literal to WriteStartElement for sharing, related, sync, history, update, and the conflict list elements written through the elementName helper. On the reading side every branch compares reader.NamespaceURI against its own copy of the literal. That covers sync, history, update, conflicts and resolvedconflicts inside the sync reader, sync inside the item reader, and sharing and related in the feed reader.

The problem is duplication, not behaviour. The whole format depends on the writer and reader agreeing on one exact URI, and nothing ties the copies together. A typo in one reader branch would not throw. The matching element would fail the comparison and fall through, leaving a list empty or a sync unset. A bug like that is easy to miss, because the comments here already note that empty lists are simply left empty on read.

The project already has a Constants class with an SXNAMESPACE member, so I want every copy in this file to use it. Before I switch, I need to confirm that member holds exactly the same string as the literal, with no trailing slash or other difference. Otherwise every file written before would stop reading back. I also need to check whether it is a const or a static readonly field. Either works with WriteAttributeString, WriteStartElement and the == comparisons, because C# string == compares values, not references. I could add a local field in this class instead, but that would just create a second source of truth next to the shared one. I could also compare through the reader's name table, but that changes comparison behaviour for no gain. Keeping the exact shape of each condition and only swapping the operand keeps the change mechanical and easy to review.

A few edge cases need attention. The entity serializer's namespace declaration on the root uses its own NamespacePrefix and Namespace, and it is separate from sx, so I leave it untouched. The date handling around until, since and when, with ToString on write and W3CDateTime.Parse on read, is a separate concern, and this change does not touch it. The reader matches on namespace URI, not prefix, and that stays true. A document that binds the sx namespace to a different prefix should still parse.

Nothing outside this file should need to change, assuming the constant already exists and is reachable from this namespace. I will still search the project for other copies of the literal, because any left in other serializers or tests could drift the same way. Consolidating those is a natural follow-up.

For tests, I want a round trip that pins the behaviour down. Build a feed with sharing, related links, items with sync, history and several updates, plus non-empty conflicts and resolvedconflicts. Write it, read it back, and assert that every part survives. I also want a check that the written XML declares xmlns:sx with exactly the expected URI, and a read of a fixture that uses a different prefix for the same namespace.